Several local variables in this managed C# integration code have names that are unclear or misleading, and that makes the API check and transaction-forwarding paths hard to follow and review. Examples are pusbjok, pspassesh, drCLP, resultold, o3, a request-body variable named HttpContent that looks like the type, and a placeholder string called description. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, because these paths build requests and interpret responses from an external API, and a mistake there would break job validation or transaction forwarding.

Right now the custom-parameter loop reads settings rows. For every ParameterName that starts with "Custom_" it builds a row in dtCUSTOMPARAM, with "%@" plus the suffix as ParamName. It holds the value in pspassesh and decodes it with FromAscciReverse when ParameterType is "Password". The row variable is drCLP, and it is unclear what that name stands for. callAPI_check tracks the parsed "ok" flag in a bool called pusbjok. The public IsJobValid uses the same name for an int return code, and ForwardTransaction's response handling uses it again for a local bool. One name carries three meanings, none of them readable. ForwardTransaction also stores the response body in resultold, although nothing about it is old, and parses it into o3 even though no o1 or o2 exists. Both posting methods name their StringContent variable HttpContent, which hides the System.Net.Http type name and reads like a type. The volume-placeholder blocks for "%@8d" and "%@9d" keep the five-character token in a variable called description. That token is a placeholder plus a decimal-count digit, not a description.

The cause is only poor naming, so the fix is a pure rename: isOk for the parsed flag, returnValue for the int result, paramValue and drCustom in the parameter loop, content for the request body, responseBody and o in ForwardTransaction, and placeholder for the volume token. I keep the scope to locals. Public method signatures such as IsJobValid and ForwardTransaction stay as they are, because callers outside this file probably depend on them. I also leave the dtCUSTOMPARAM column names and the literal strings alone, since behaviour has to stay identical.

A few collisions need a check. Inside callAPI_check the inner catch currently names its exception wex, and an outer catch after it also uses wex. Renaming the inner one to ex makes the two handlers easy to tell apart. I have to be sure no enclosing ex is in scope, because C# rejects a local that shadows an enclosing local. The same applies to the inner catch in ForwardTransaction. In callAPI_check, the name o already exists for the parsed JObject, and isOk is declared at method level and read after the using block. In ForwardTransaction, isOk is declared inside the parse block, so it cannot clash with anything outside. Renaming o3 to o there is fine as long as that method has no other o in an enclosing scope, and I'll confirm that while editing.

I keep every usage in step. In callAPI_check that means the assignment, the inner test and the later if (isOk) that builds the "is Valid" message. In ForwardTransaction that includes the o["error"] lookup in the else branch. In the placeholder blocks, the Substring, the IsNumeric check, the exception message text and the Replace call must all switch to the new name together. The message wording itself does not change.

Nothing outside these methods should need to change, because every renamed identifier is local. Compiling the project is the main check that I missed no usage and created no shadowing.

For tests, existing behaviour is what matters. A password-typed Custom_ parameter must still come out decoded under a "%@"-prefixed name. A response with ok true must still make IsJobValid return 1, and ok false must return 0. For ForwardTransaction, ok false must still fill the code and description from the error object. A "%@8d" or "%@9d" token followed by a digit must still be replaced with a value formatted to that many decimals, and a non-digit must still raise the same format exception text.